The collage editor offers toolbar actions for a selected picture, such as cropping, moving it up or down, resizing and rotating, but there is no way to make a chosen picture the centre of the collage. Users who want one photo as the focal point have to arrange things by hand. A toolbar button should do this for the selected picture. Like the neighbouring picture actions, it should be usable only while a picture is selected. All existing toolbar buttons, check boxes, the canvas and the status bar must keep working exactly as they do now.

The window's Connect switch maps numeric connection ids to fields and event hookups. StrokeButton's case comes right before 155. From 155 onward, FillButton, DashButton, ArrowButton, SnapButton, GridButton, PrintButton and ExportButton are bound in turn, each to a picture action from moveSelectedPictureUp through rotateSelectedClockwise. After them come FontComboBox, canvasBorder, collageView with its mouse and size handlers, toolBorder, the export button, SnapCheckBox, LockedCheckBox, helpButton, statusBar, progressBar and statusLabel at 172. Several field names do not match the handlers they carry, for example FillButton moving a picture up. Why is unclear, and I am leaving those pairings as they are.

I am placing the new centre button right after the stroke button in the toolbar markup, so it takes connection id 155. Every later element then moves up by one, ending with statusLabel at 173. I could instead append the button as id 173 and leave the rest alone. But connection ids probably follow the order of elements in the markup, so a button declared in the middle with an id at the end would likely fail. Every element from 155 on would then be cast to the wrong type or wired to the wrong handler. Shifting the whole tail keeps the ids in step with the markup. Each case keeps its exact cast and handlers, and only the number changes.

Elsewhere I need a SetAsCenterButton field next to StrokeButton. Its IsEnabled should follow document.IsImageSelected() in the same place the other picture buttons are enabled. The setSelectedPictureAsCenter handler also has to exist, and its centring logic still needs writing and checking. The comment on helpButton points to the menu item at id 19. That id sits below 155 and does not move, so the comment stays correct. The markup ids for all elements after the stroke button still need a look, to confirm they match the new numbering.

A test should open the window and check that every named field from SetAsCenterButton through statusLabel is non-null and of its expected type. It should also check that clicking each toolbar button calls its own handler, not its neighbour's. The new button should be disabled with nothing selected and enabled once a picture is selected. The collageView mouse handlers and the two check boxes should still respond after the renumbering.